The containers tests go through helpers and types with opaque two-letter names such as ReleaseXj, std.xj, OffsetTg and std.tg. Nobody can tell what they do. These should carry descriptive names, like an int-vector holder and a bit iterator, so the tests read clearly and stay maintainable.

Today the containers test frees an int vector by casting the address of a local std.vector_int pointer to std.xj* and passing it to Module1.ReleaseXj. The test then checks that v._Myfirst is null, which shows the helper releases the buffer the holder points at. The bit-iterator test treats a two-long stack buffer (word pointer, bit offset) as std.tg* and calls Module1.OffsetTg with 5 and -36. The names say nothing about that, so the struct declarations and Module1 helpers are being renamed together: xj becomes vector_int_holder and tg becomes bit_iterator, and the other short names (tz, wb, oh, jf, tr, vy, ee) get the same treatment.

The test file only has to follow the new names. Its casts and assertions stay as they are. It should go on pinning down the same behaviour. After release, v._Myfirst is null. Offsetting by 5 from bit 30 of words+1 lands on words+2, bit 3, and offsetting by -36 wraps back to words, bit 31. Any other callers of the old names probably need a look too.